The account-ledger (kart hesab) query method no longer builds against the shared Utilities enums. It refers to enum members such as EnBedBes.All, EnVo_Kh.peyment/refund/sale/backSale, EnTypeAmanati.cala and EnDateModat.After/Before, which do not match the members those enums actually define. The method and its callers need to compile again. The ledger, the amanati (consignment) item balance and the opening-balance figures must keep selecting the same movement types, amanati kind and date-modat mode as intended. Other data-access classes have the same mismatch and need the same alignment.

This method builds several raw SQL strings by concatenation, and it puts enum values into them through Utilities.clsMath.val_intEnum. The amanati balance query sums an "input" column for two factor.vo_kh values and an "output_" column for two others. It filters on AMAT against an EnTypeAmanati value. The main ledger select and both opening-balance scalars (oldMandehValue and oldMandehAshari) pass an EnDateModat value as the third argument of TFRoozWithDetail. The optional EBedBes parameter defaults to an EnBedBes member. All of these currently name members that the enums do not define, so the file does not compile.

The fix is to name the members the enums actually declare. For movement types these are Vorod and VEnteghal for input (entry and transfer-in), and Khoroj and KhEnteghal for output (exit and transfer-out). For the date-modat mode they are the Persian-named members با_تاریخ_مدت ("with modat date") and بدون_تاریخ_مدت ("without modat date"). The mapping keeps the same shape as today. isDateModat true selects the "with" member and false selects the "without" member. The two opening-balance queries always use the "without" member, just as they used Before before. The EBedBes default becomes EnBedBes.non, and the AMAT filter uses EnTypeAmanati.None. The Persian identifiers look odd next to the Latin ones, but they are what the enum declares, and C# accepts them.

I prefer editing the call sites over adding alias members to the enums. Aliases would compile, but the enums would then carry two names for one value, and the other data-access classes have already moved to the real names. They now use EnTypeAmanati.Amanati, EnLevel.l1–l3, EnVo_Kh.Khoroj/Vorod, ENKhadamiti.OnlyWithoutKhadamati and EnShowType.None. Keeping one vocabulary across the project matters more than keeping the old spellings. All that changes here is which enum names are referenced; the SQL structure, joins, paging and ordering stay as they are.

The risk is not the compile but the integers that end up in the SQL. The values are inlined as numbers, so a wrong pairing compiles cleanly and quietly returns the wrong rows. I need to confirm two things in the enum definitions. First, that Vorod/VEnteghal and Khoroj/KhEnteghal carry the vo_kh codes the factor table uses for incoming and outgoing amanati movements. Second, that the two EnDateModat members carry the values TFRoozWithDetail expects for its modat branch. The AMAT filter needs the closest look. EnTypeAmanati.None sounds like "not amanati", yet this query is meant to compute amanati differences. I should check what integer None holds and whether a different member, probably Amanati as used in the cardex code, is the one meant. The EBedBes default also needs checking: callers that omit the argument now get whatever non means inside this method. That should probably be the "no debit/credit restriction" behaviour that All had.

Other files have the same pattern, and some are already being aligned. Any remaining callers that pass these enums by name, such as UI code calling this method with an explicit EBedBes, will probably also need updating. A full build will surface them.

A test should fix the generated SQL for a known set of inputs. The input and output columns of the amanati query should contain the expected vo_kh integers, and the AMAT filter should hold the intended amanati code. TFRoozWithDetail should receive the "with" modat value when isDateModat is true and the "without" value otherwise. Both opening-balance scalars should always receive the "without" value. A ledger run against sample data should give the same remaining balance (Mandeh), amanati flags and opening balance as before the enums changed.